The deserialization loops in the Infragistics.Win appearance-holder code call each SysRes.SerializationEntry `selped`. The name is unclear and makes the code harder to read. These loops should use a clear, descriptive variable name, with deserialization behaving exactly as it does now. The loop in the appearance class that reads "Id" and "Appearance" has the same name and should get the same treatment.

The constructor walks the serialization enumerator. When an entry's ObjectType is AppearanceHolder, it parses the entry Name as a slot index and deserializes the holder. It stores the holder only when the holder is non-null and the index satisfies index >= 0 and index < appearanceHolders.Length. When an entry is named "Count", it allocates a fresh array of that size. All of this works. The only problem is that the loop variable is called `selped`, which tells a reader nothing. I'll rename it to `entry`, which matches what eEnum.Current returns and reads naturally against the existing comment about "the entry name".

This is purely a local rename, so behavior must not move. The ordering dependence between "Count" and the holder entries stays as it is. So do the bounds check and the null check. I'm not restructuring the loop into a switch like the sibling class uses, because that would widen the change beyond readability. The loop that switches on "Id" and "Appearance" gets the same rename for consistency. Existing serialization round-trip tests should keep passing unchanged. No new test is needed beyond confirming that a round trip still restores holders at their indices.